Calls to Instantiate in the ad banner manager, and similar spots in other scripts, wrap the result in explicit GameObject casts that add noise and draw IDE warnings. I want these redundant casts gone so the spawning code reads cleanly, with ad objects still created exactly as before.

In AdsManagerBanner, the Nend and Zucks branches clone C_AdsDataBanner.goNend and goZucks with a (GameObject) cast on Instantiate. Each then copies the prefab's name and parents the clone under this transform. Elsewhere the same pattern appears as either a cast or "as GameObject". Unity provides a generic Instantiate that returns the same type as its argument. So if these fields are statically GameObject, which their use and naming suggest, the cast does nothing. The "as" form is slightly worse, because a type mismatch would quietly give null instead of failing. Dropping both is the simplest cleanup, and I change it in the icon, interstitial, top-level AdsManager, CharaCtrl and Money scripts too, so the codebase stays consistent.

The main risk is a field declared as the base Object type, or an engine version without the generic overload. Either would be a compile error rather than a runtime change, so a clean build is the first check. Behaviour should not change. A quick check should confirm that banner children still spawn under the manager with the prefab names and that GetComponent lookups on the clones still succeed.